In the status bar's Awake method, one local variable named `slider` is used to look up every child: "Slider", "Icon", "Label" and "Value". It is misleading to read code that assigns the icon and the labels from something called slider. Please rename it so the lookup code reads honestly. Behaviour should stay exactly the same.

Awake gets the background UISprite. It then calls transform.FindChild for "Slider", "Icon", "Label" and "Value" in turn, each time storing the result in the same Transform local, `slider`. For each child that is found, it assigns m_pSlider, m_pIcon, m_pLabel or m_pValueLabel. The slider branch also anchors the sprite and logs a warning when the component is missing. Reusing one local is fine. The problem is only the name: after the first lookup it no longer refers to a slider, and it reads as if the icon and labels came from the slider.

I'll rename the local to `child` and keep the single reused variable. Separate locals per lookup would also work, but that adds noise for no behavioural gain. The lookup order, the null checks, the component types, the SetAnchor call and the warning text all stay untouched. The variable is local to Awake, so nothing else needs to change, though I should make sure no field in the class is already called `child`. A test of Awake would only need to confirm that the four members are still populated from their named children when those exist, and left null when they don't.